In the routine that rebuilds a PKCS#10 certification request by regrouping its extension attributes, a few locals have names that say nothing about what they hold. The tag for the attribute set is called `ns`, and the original signatureAlgorithm bytes are called `keep`. `keep` is especially easy to confuse with `keepAttrs`, which holds something unrelated. Rename these locals so the code reads correctly for the next maintainer. The encoded output must stay exactly the same.

The method reads the DER request as the outer SEQUENCE. From it, it takes CertificationRequestInfo, then the signatureAlgorithm as a raw encoded value, then the signature. It copies version, subject and SPKI from CertificationRequestInfo as raw values and reads the attributes with `ReadSetOf` under a context-specific [0] constructed tag. Later it writes everything back, using the same tag with `PushSetOf`, and re-emits the signatureAlgorithm and signature bytes untouched. The tag variable is named `ns`, which is unclear. The signatureAlgorithm is held in `keep`, which sits right next to `keepAttrs`, the list of attributes carried over unchanged. A reader could easily think `keep` is part of that attribute handling, when it is really the algorithm identifier written just before `sig`.

I'm renaming `ns` to `attrsTag` and `keep` to `sigAlg`. `attrsTag` matches the existing comment that the same [0] tag is used for reading and writing. `sigAlg` pairs naturally with `sig`. I'm not folding the tag into a static field or restructuring the method. A narrow rename is easy to review and cannot change behaviour.

Every use has to move together: the declaration and the `ReadSetOf` call for the tag, the `PushSetOf` on the writer side, and the `WriteEncodedValue` of the algorithm bytes. These locals are method-scoped, so nothing outside the method should need to change, though I'll confirm the compiler is happy. A test that already round-trips a CSR through this method and compares the output bytes is enough. Feeding in a request with duplicate extensionRequest attributes and checking that the result is byte-identical to before pins down that nothing changed.